When no map is loaded yet (current map id is 0), a map message does not trigger a map load unless a Jct stage change or first-start reload is pending. The handler should load the map whenever the id differs or nothing is loaded, as its comment describes.

Right now the negation wraps the whole "same id or current id is 0" group. So the check reads "not (same id, or nothing loaded)". When MapManager.Instance.currentId is 0, that group is true and the negation makes it false. The load then depends entirely on IsJctNext or IsStart_Two. That is the opposite of what the comment above the check promises. A different incoming id also fails to reload while currentId is 0. I will move the closing parenthesis so that the negation covers only the id comparison. The zero check then becomes its own OR term. I am keeping the existing casts and the other two terms as they are, because only the grouping is wrong.

One edge case: an incoming MapID of 0 while currentId is 0 now reloads as well. That matches "no map loaded", but it is probably worth checking what processMapChange does with id 0. A test should check four cases. With currentId 0, processMapChange is called. With a matching non-zero id and both flags false, it is not called. A differing id reloads. Either flag still forces a reload, and IsStart_Two is cleared afterwards.